The diagnostic tab plugin still targets the old Ralsalio device interface. Its calls to the device, such as getFile and captureScreen with a ref buffer, no longer match the device API it now has to use. As a result the plugin cannot build or run against the current device layer. It needs to compile and work with that layer again.

In this file the diagnostic tab waits a quarter second and then calls device.getFile(ref file). It grabs a screen with device.captureScreen(source, format, ref image_binary), after first setting image_binary to null. It also imports Ralsalio.BioToolbox.RalsalioBioDevice.Interfaces. The device interface has moved its file methods to Pascal-cased names, and GetFile keeps the ref parameter. The capture call now takes the image buffer as an out parameter, so I drop the old namespace and adapt both calls. The null assignment before the capture becomes redundant, but it does no harm. The duplicated JALREVEX.Common.Display using is stray, but I leave it alone.

The same migration touches sibling files in the plugin. DiagnosticView switches to CusorState.Normal and EnumLogLevel.ERROR. The file management plugin renames its calls and FileType members. Its GenerateDiagnosticExportNode gains a third bool argument that callers must pass. Tests should pin down that GetFile fills the file's data through the reference. They should also check that the screen capture returns bytes through out.